Two logging calls in the startup code cast the logger to ILoggerFacade before calling Log. The casts add noise and suggest the logger types cannot log on their own. The calls should read as plain Log calls, with the same messages, categories and priorities.

In the startup code, the "Loaded types" debug message goes through a local logger that is checked for null. The "Creating shell." message goes through an ILoggerService resolved from the Container. Each call first casts to ILoggerFacade and then calls Log. A cast like that is probably left over from a time when the logger types did not expose Log directly, or used an explicit interface implementation. If ILoggerService, and whatever type the first logger is declared as, inherit from ILoggerFacade or declare a matching Log, the cast does nothing and only clutters the code.

I will drop the casts and call Log on the variables directly. I will not change the arguments, the Category.Debug level or the priorities, and I will keep the null check around the first call. Before doing this I need to check how both variables are declared. If either type implements Log explicitly, or does not expose Log with this signature, removing the cast breaks the build or calls a different overload. The build itself catches a missing or explicit Log, but not a call to a different overload. A test could confirm that both messages still reach the logger with the same category and priority.